When verification on the resample window throws an exception, the user gets no explanation. The progress window closes and the result is left at its default of success, so the resample window closes as if everything worked. A crash then looks like a successful run. The user should see the exception's message instead, and the window should stay open, so that a real error is never mistaken for success.

Right now `Result` starts as success (true, I0000) so that the catch block is not followed by a second error box. When `ViewModel.Verify` throws, the bare catch only dispatches `EnforceClose` on the progress window. `Result` keeps its success value, so the finally block takes the `Result.Key` branch and closes the resample window. The exception itself is dropped. The original comment meant to avoid a duplicate error box, but the effect is that nothing is reported at all.

I'll catch the exception into a local and let the finally block choose among three outcomes: exception, success and failure. If an exception was caught, it shows `MessageBox.Show(window, thrownException.Message)` on the window's dispatcher and leaves the window open. Otherwise the existing success and failure branches run as they do today. Keeping the message box in the finally block means there is only one place that reports, right after the progress window is closed. That avoids the ordering problems that showing the box from inside catch would bring. `Result` can keep its success default because the exception branch is checked first. The comment needs rewording to match. Cancellation probably surfaces as an exception too, so it would now show its message; that still needs a look. A test should make `Verify` throw and then confirm that the window stays open and the message is shown exactly once.